The Import service contracts, both the blocking one and its async twin, declare a placeholder XML namespace rather than the one the ZenreTix server publishes for Services88. Proxies built on them produce messages the server does not recognise. Both should use the real ZenreTix namespace, in line with the other service contracts.

Today IWcfImportService and IWcfImportServiceAsync both carry a ServiceContractAttribute with Name "Import" and ConfigurationName "WcfImportService". Their Namespace points at a placeholder domain, not the ZenreTix one. In WCF the contract namespace is part of the SOAP action and of the qualified names in the message body. A client built on these interfaces therefore addresses operations the server does not expose, even though the code compiles and the endpoint configuration still binds through ConfigurationName. The same placeholder problem appears across other Services8x contracts, with several different placeholder hosts. So I am putting every contract onto the single ZenreTix namespace, keeping the per-version path suffix such as Services88.

I change only the Namespace value and leave Name and ConfigurationName as they are, so existing endpoint configuration keeps working. The comment says the blocking and async interfaces must agree, so both attributes have to change together. If only one changed, the two proxies would reach different operations. The remaining contracts in this and other versions probably need the same check.

A test should read the ServiceContractAttribute from both Import interfaces by reflection. It should assert that their Namespace values are equal and match the expected ZenreTix namespace for Services88.